The scripted console driver's "look" command lists enemies, traps, doors and drops, but it says nothing about the wisp. Now that the zoo level's wisp spawns with the player and flies at them, someone driving the game by text should see where it is.

Right now "look" shows each enemy and then walks a fixed array of component types: DamagePlayerTrigger, DisorientPlayerTrigger, SlowDownTrigger, Door and InteractiveObject. For each type it calls Object.FindObjectsOfType and reports what it finds. The wisp is a SelfGuidedProjectile, which is in none of those lists, so it never shows up. In the zoo level the wisp is now placed when the player spawns, on the far side of the turret, and it homes on the player. A text user cannot follow that flight or see it hit the turret.

The simplest fix is to put typeof(SelfGuidedProjectile) into the same type array, before the doors. It then gets the same reporting as the traps, with no new special case. The header comment that describes "look" should name the wisp as well. Once the wisp is destroyed, FindObjectsOfType stops finding it and it drops out of the output on its own. The test next to this covers the wisp's behavior: it moves toward the player, disappears, and leaves the turret at 35 health.